The private helpers in the accounts data class carry prefixes such as P0_10_ and P0_12_ that say nothing about what they do. Two of them are also misleading: P0_10_BeginIq and P0_10_CommitIq take and release the save lock, and have nothing to do with beginning or committing a transaction. Anyone reading the save and code-generation paths has to open each helper to learn its job. Please give these helpers plain, descriptive names that match their behaviour. Nothing about what the class does should change. This is a readability cleanup only.

The class has twelve private helpers whose names start with P0_10_ or P0_12_. These include the schema column probe, the recent-count and last-changed statistics, relative-time formatting, native parent-balance mapping, the audit writer, the opening-balance poster, the blocklist check, account-type description, a logging wrapper, and the pair that guards saves. The prefixes carry no meaning I can work out, so I'll drop them. For most helpers, removing the prefix leaves a name that already says what the method does: ColumnExists, GetRecentCount, GetLastChanged, FormatRelative, MapNativeParentBalance, LogAudit, PostOpeningBalance, BlockedByBlocklist, DescribeAccountType and Log.

The lock pair needs more than a stripped prefix. In GenerateChildCode, P0_10_BeginIq returns a bool, the code runs either way, and P0_10_CommitIq runs in finally only when that bool was true. In the save path, a false result throws a user-facing error before any work starts. The method takes a lock on a separate connection that stays held across the InTransaction call. The comments above the helpers already call this the "Save lock". So "Begin" and "Commit" wrongly suggest a transaction. I'll name them TryAcquireLock and ReleaseLock. The "Try" fits because the method catches its own exception, logs it and returns false instead of throwing. The release also swallows its errors and only logs them, which the finally comment relies on so the original exception is never hidden. I'm not putting "Try" on the release because it never reports failure to the caller.

One option was to keep the prefixes and add XML doc comments. That leaves every call site as hard to read as before, and the lock names would still be misleading. Another option was to move the helpers into a separate class. That would change their static and instance placement, and in LogAudit's case its access to ClsMain. Neither is warranted for a naming fix, so this stays a pure rename inside the class.

I need to check for name collisions. A private static Log(Exception, string, string) could clash with or shadow another Log member on a base class, or a using-imported Log. Same-name overloads with different signatures would still resolve. ColumnExists sits next to MelroliaSchemaProbeCache.ColumnExists, but that one is always qualified by its type, so it should be fine. I'll let the compiler confirm each name.

Every call site has to move with its helper. That covers the statistics block, the paged listing that maps balances, the generate and save lock sites, the three audit calls after save, the delete audit, the opening-balance post, IsAccountInUse, the delete guard, the parent and kind change guard, ReadRow's AccountTypeText, and the Log calls inside each catch block. All of these helpers are private, so nothing outside this class should reference them. Still, I'll search the project for the old prefixes in case anything calls them through reflection or by string.

Behaviour should not change at all, so no new tests are needed. Existing tests should still pass and should keep pinning down a few things. A save fails with the user-facing error when the lock cannot be taken. Child-code generation still returns a code when the lock fails. The lock is released only after it was acquired. Statistic failures fall back to 0 or null without throwing.